Both route handlers in the Pyramid service, for WebService and FileService, read the HTTP request into a local variable inside GetHttpHandler and never use it. The dead local adds noise and probably draws unused-variable warnings. I want it gone, with routing behaviour left exactly as it is.

In both GetHttpHandler methods, I parse the "company" route value with int.Parse and store it in HttpContext.Items["CompanyNumber"]. I then construct WebService or FileService with that number. Between those steps, each method also assigns requestContext.HttpContext.Request to a local called request. Nothing reads that local afterward. It looks like leftover scaffolding, and it makes a reader wonder whether the request matters to routing.

The fix is to drop that one line in each handler and change nothing else. Parsing, the Items entry and handler construction stay as they are. Reading the Request property here has no effect I rely on, so removing it should not change behaviour. This fits the broader tidy-up in the other files, such as renaming the auth module's event handler and a buffer variable. No new test is needed. Existing routing checks should still show the company number landing in Items and the right handler type returned.